The "Show dependencies" command on a user table has no automated coverage. Right-clicking a table such as public.item and choosing it should open a dialog titled for that table and list each dependent object with its category, for example a trigger and a view. Without a test, a regression in this command, or in how its query file is found, would go unnoticed.

The dependency lookup reads its SQL from a file under a Query folder. The path is relative to the process working directory, not to the executable. It is built as "Query\\" plus the file name, which ties it to a Windows separator. I'll build it with Path.Combine instead. I keep the lookup relative to the working directory and don't rebase it on the executable, because the comment says it is meant to be relative. In the test I set Environment.CurrentDirectory to the base directory, the output folder, as the README describes.

The command opens a modal dialog, so PerformClick blocks until that dialog closes. The test helpers need a way to inspect and close it. A timer that polls Application.OpenForms for a modal form does this: it hands the form to a callback, then closes it. The test should check that the menu item is available, that the dialog title reads "Objects that depend on [public.item]", and that the grid's non-new rows give exactly "trg_item Trigger" and "v_item View" in that order. That order probably depends on how the query sorts its rows.